This file does not compile at present. It imports Evdavik.Central as a namespace, but Central is a class. It also still contains an older template-based sensitivity chart, and that chart clashes with the sensitivity chart content that the project actually builds. The project needs to compile again, and the Sensitivitätsanalyse report node must keep working.

The file imports Evdavik.Central with a plain using directive. Across the project, Central is treated as a type, for example through Central.Instance, and not as a namespace, so the directive fails. Its static members are probably what this file relies on unqualified, so I switch the directive to using static Evdavik.Central. I do not just drop it. The neighbouring files get the same fix, or fall back to plain using Evdavik where they only need the type name.

The older chart class in this file is an earlier copy of the sensitivity chart. The version that is built lives in SensitivitaetChartContent.cs and works through ISensitivities. I want to keep the old copy for reference instead of deleting it outright, so I fence it behind #if SENSAN_TEMPLATE_CHART with a comment that points to the live file. The #endif has to close before the Help and Node attributes, so that ReportSensitivitaetsanalyseNode stays compiled. I still need to check that nothing else refers to the excluded class. The check that matters is a clean build, with the SENSAN node still registered.